The 3D engine's parameter calls only work on Windows. Setting or reading a parameter through PIA_Alsaren3D_SetParameter and PIA_Alsaren3D_GetParameter passes a plain object. The runtime turns that object into a VARIANT only through COM marshalling, and it has no such marshalling on other platforms. The 3D display needs to set and read engine parameters on the other platform too, with the same VARIANT layout the native engine expects.

Right now both P/Invoke declarations take an object, plain on the setter and ref on the getter, with no marshalling attribute. The runtime therefore uses its default object-to-VARIANT conversion. That conversion depends on COM interop, which exists only on Windows, so elsewhere these calls fail. I can't change the native signature, and I don't want every caller to pack bytes by hand. The narrowest fix is to keep the object parameter and attach a custom marshaler through MarshalAs with UnmanagedType.CustomMarshaler. The marshaler builds the 24-byte VARIANT block itself: the type tag, the reserved words, then the value. Splitting into per-type overloads would fan out across all callers, so I'm avoiding that.

The marshaler has several cases to get right. Null maps to VT_EMPTY. A bool becomes -1 or 0 as a 16-bit value. An enum is reduced to its underlying integer type. A string goes out as a BSTR, and an array of numbers as a SAFEARRAY. Any other struct goes out as a VT_RECORD that points at a copy of its bytes. For the ref parameter, the native side writes back into the block, and the marshaler reads that block back into an object.

Tests should round-trip each of these kinds through the marshaler. Every call site still needs a look to confirm the values it passes fall into one of the handled kinds.